Business chart rendering crashes in a few situations. When an axis-type setting, an X-axis value or a data cell arrives as a single-precision float, the code throws an invalid cast exception instead of formatting or interpreting the value. Loading a BusinessGraphics presentation control whose XML definition is null also throws. Both cases should be handled gracefully.

In three places the code checks whether an object is double or float and then unboxes it with a direct (double) cast. That works for a boxed double but throws InvalidCastException for a boxed float, because unboxing has to match the exact type. So the float branch of each check can never succeed. This affects the Y-axis type lookup (Math.Floor(asDouble) == 2 picks Secondary), the X value formatting with "N2" or XFormat, and the data cell formatting with dsCol.ValueFormat. Convert.ToDouble handles both boxed types, so I use it in all three spots. The alternative is a pattern match with separate float and double arms, but that duplicates each branch for no gain. The widening from float may add tiny representation noise, but with Floor and formatting to N2 that should not matter.

Separately, the BusinessGraphics check calls ctrlDef.XmlDef.Trim(), which throws when XmlDef is null. string.IsNullOrWhiteSpace covers null, empty and whitespace-only text in one test. Tests should cover boxed floats (including 2.0f giving Secondary), doubles unchanged, and a null XmlDef skipping chart creation.